The blackjack table's game-socket path has no test today. Nothing checks that, after a real login against the test server and a room choice, the client connects and sends the room key. Nothing checks that the server's answer reaches OnReceive on the frame loop along with its message head. Nothing checks that a dropped link rejoins the same table and announces the connection again. A regression in any of these would strand players outside or between tables, so I want one end-to-end test that covers the first connect and the reconnect.

The test class already starts a local Server, drives work through FrameLoop, and resets it in a finally block. The chat test just above it follows that pattern. The table socket, BlackJackSocketHandler, has no such coverage yet. Its behaviour depends on login state in UserData, on the server settings, and on RoomData.selectRoom. So the test has to walk the real login path: point Configs at the server's port, fetch the mobile login with an HttpClient, feed the result to UserData.analyzeLoginInfo, then fetch UserData.param and pass it to handleServerXML. Calling the handler with stub state would skip exactly the wiring I want to exercise.

I will subscribe to OnReceive directly and record (head, body) pairs, rather than going through BlackJackGameDataSocketHandler. That handler only routes once BJGameSceneManager exists, and building a scene manager is more than this test needs. The raw event is the contract. After autoSendPkey, I run the frame loop until one message arrives, within 100 frames. I expect the head to be BJServerMsgHead.RECEIVE_IN_GAME. I decode the body with MiniJSON and expect result 0, the first account's uid, and room "room3" for selectRoom(2). JSON numbers decode as doubles, so I compare against 0.0 and a cast uid. I also count GAME_SOCKET_CONNET events through API.AddListener to pin down that the connection is announced exactly once by the time the first reply arrives.

For the reconnect, testBreak simulates a broken link. I allow a longer budget of 300 frames for the second message. It should be identical to the first, proving the same table was entered again, and the connect count should reach 2. Then I call disconnect so no socket outlives the test.

Cleanup matters. The listener is static, so the finally block must remove it along with stopping the server and resetting FrameLoop; otherwise later tests would see stray counts. I need to add usings for System.Collections (Hashtable), System.Collections.Generic, System.Net.Http, and Cyrador.Game. No production code changes.